The COM interop declarations for the CA4AI control mark their interfaces with type-library flags written as bare numbers cast to Int16 (4096, 4112, 16). Nobody can tell at a glance what these numbers mean, and it is hard to check them against the type library. They should state the flags by name, such as dispatchable or hidden, so the wrappers are readable and easy to review. The resulting attribute values and the runtime behaviour must stay exactly the same.

Today the event interface _DCA4AIEvents, the dispatch interface _DCA4AI and the managed event interface _DCA4AIEvents_Event each pass a short literal to TypeLibTypeAttribute. Decoded against TypeLibTypeFlags, 4096 is 0x1000, which is FDispatchable. 4112 is 0x1010, which is FHidden (0x10) plus FDispatchable. 16 is FHidden alone. Nothing is wrong at runtime. The problem is readability: a reviewer has to do hex arithmetic to confirm that _DCA4AI is hidden and dispatchable.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I pass the enum values combined with bitwise OR. I do not wrap them in a cast back to short. That cast pattern appears in the PB6000 wrapper and only adds noise, so I'm removing it there as well.

The key edge case is bit equivalence. Each named combination has to reproduce the old number exactly, otherwise COM interop could treat an interface as visible when it should be hidden. A reflection-based test should read TypeLibTypeAttribute.Value from each of the three interfaces and compare it with the old constants: FDispatchable, FHidden | FDispatchable, and FHidden.

The same cleanup applies to the sibling wrappers. These include the CA4AI class attribute (34, which is FCanCreate | FControl), DataSharer, AutoLog, Strainbuster, CA2CF, ClassInterface(0) and TypeLibFunc(64). I'm also dropping the redundant IConnectionPoint casts in the event providers. Any other interop files that still use numeric flags probably need a look too.